After polling ends, the SBP payment flow asks the bank once more for the order status. That reply decides whether the order counts as paid, and whether a cancelled order gets cancelled and refunded at the bank. The variable that holds this reply is named `state_response2`, which sits next to `state_response` from the polling loop and says nothing about its role. Readers have to work out which reply is the decisive one. Rename it so its purpose is obvious, with no change in behaviour.

After polling, the code calls `SBP.GetState` with the order's `qrcId` and `payrrn` and stores the result in `state_response2`. If that call returns null, it retries up to `Consts.Operation.MAX_RETRY_GET_STATE_REQUEST` times, logging each failure. If it still has nothing, it falls back to `state_response` from the polling loop. This variable then makes the decisions. With status "ACWP" it marks the order PAID, stores the state data and saves storage. If the cashier cancelled and the reply is null or "NTST" while `use_cash_links` is enabled, it calls `SBP.CancelAndReturn`. The trouble is only the name. "2" reads like a copy of `state_response`, yet the two differ: one is the last answer seen during polling, the other is the authoritative answer after it.

I'm renaming it to `final_state_response`. That matches the existing comment saying the payment counts as paid only if this final reply says ACWP. I considered reusing `state_response` for the final reply, but that would hide the fallback `final_state_response ?? state_response`, which needs both values alive at once. The rename has to cover every use: the first call, the null check after it, the assignment and null check inside the retry loop, the fallback, the ACWP check, the assignment to `data.state`, and the cancel-branch condition. Missing one would either fail to compile or leave a reference to the old name.

Behaviour must stay identical. The null-conditional on the status check stays. So does the case where the fallback itself is null, which still leads to the cancel path when `cancel` is true and cash links are enabled. Existing tests of the paid, cancelled-and-refunded and NTST-cancel paths should pass unchanged. No new test is needed beyond making sure the build succeeds.